When I bulk-delete news items, a news item linked to several cars only loses one of its car links per call, so stale links stay behind. Deleting a news ID should remove all of its car link rows at once.

Right now `Dele_All` loops over the incoming IDs. It skips empty strings and the "on" checkbox value, converts each of the others to an int, and then takes only `FirstOrDefault()` of the `Auto_News_Cars` rows whose `News_ID` matches. That one row gets added and marked Deleted. A news item tied to several cars keeps the rest of its links, and the caller would have to call again once per remaining row. The doc comment says exactly this, so it reflects the current behaviour, not a mistake in the comment.

The fix is to materialize every matching row with `ToList()` and run the same add-and-mark-Deleted step for each one. `ToList()` matters because I don't want to change entity state while the query is still being enumerated. When nothing matches, the loop simply doesn't run, which replaces the old null check. The return value should still be true only if at least one row is removed. I still need to check that the counting and `SaveChanges` code further down handles several rows per ID. A test should link one news ID to several cars and assert that no rows remain after a single call.